Comparing two colours in the stroke-outline code means calling a static helper with both colours as arguments, which reads awkwardly, and the helper also carries a nullable-colour overload that adds clutter. Colour matching should read as a call on the colour itself, with outlining behaving exactly as it does today.

Today the stroke code calls Math2.Matches(a, b) twice. One call checks whether the parent poly's render-style fill matches ds.LineColor, guarded by ParentPoly != null. The other checks whether style.FillColor matches the line colour, which decides whether a closed poly is just expanded by half the line width. Matches compares ToArgb() values, and a second overload takes Color? arguments. I am making the Color overload an extension method and dropping the nullable one, so the calls become FillColor.Matches(ds.LineColor). That only compiles if FillColor is a plain Color, so the nullable overload was probably not used here.

For the parent check I use ParentPoly?.RenderStyle().FillColor.Matches(...) ?? false. The null-conditional lifts the result to bool?, and the fallback keeps the old result of false when there is no parent. The comparison is still by ARGB, so results should not change. Other callers of Math2.Matches across the project need updating, and any Color? callers need a look. A test should confirm that a null parent gives false, a same-coloured parent gives true, and the same-colour expansion path behaves as before.